The app shows solar panel voltage readings without a unit, while battery and supply voltages show volts. Solar panel voltage should carry the same voltage unit so station screens read consistently and users can tell what the number means.

The Units dictionary in this utility class maps MeasureType values to their localized unit strings. BatteryVoltage and SupplyValue map to MeasureUnitVoltage, and SolarPanelPower maps to MeasurePowerPerArea. SolarPanelVoltage has no entry, so any lookup of its unit probably comes back empty or falls back to nothing, and the value shows up bare. The fix is one more entry: SolarPanelVoltage mapped to the same MeasureUnitVoltage string the other voltages use. I don't need a new resource string, and reusing the existing one keeps all voltage measures in step across languages.

I still need to check how callers read Units. If something indexes the dictionary directly instead of using TryGetValue, the missing key may have thrown rather than shown a blank. A test should assert that the SolarPanelVoltage unit equals the BatteryVoltage unit, and that the existing voltage entries stay as they are.